The Purchasing menu's Free On Board screen has no coverage in the main-window screen tests. The test data access cannot serve it yet: it returns no free-on-board entries, records no saves or deletes, and cannot say which entries purchase orders use. I want a test that opens "Purchasing/Free On Board" and checks two things. Adding a named entry must show it in the list with the ID the save hands back. Deleting an entry that purchase orders still name must be refused with a message, and nothing may be written. These are the rules that protect existing orders.

The test double records what the screens would write as strings in `Writes`, as the inventory-count override does, and otherwise overrides the virtual calls of `BaseDataAccess`. The base class now has virtual `GetAllFreeOnBoard`, `SaveFreeOnBoard`, `IsExistFreeOnBoard` and `DeleteFreeOnBoard`. Without overrides, opening the screen would fall through to the real query and scalar calls. So the double needs a public `FreeOnBoard` list the test can seed and a `FreeOnBoardOnOrders` list of IDs that purchase orders name. `IsExistFreeOnBoard` just checks membership in that list.

For `SaveFreeOnBoard`, the real call takes a new entry with FOBID 0 and copies the returned ID onto the object. The fake should record the ID and name it was given, then set `FOBID` to a fixed value, 9. That way the test can show the form keeps the object whose ID was filled in and does not build a fresh one. `DeleteFreeOnBoard` records its ID too. In this scenario it must not run at all, and a recorded line would show that it did.

The test gives the user `TPFreeOnBoardAdd` and `TPFreeOnBoardDelete` in the security XML, since the form probably gates its toolbar buttons on those. I still need to look at how it reads them. `ToolBar` has no public way to click a button, so I call the protected `OnButtonClick` through reflection, with the button found by its text ("Add", "Delete"). The add dialog is modal, so `MessageBoxCloser.Answer` handles it: it casts the dialog to `FormAddFreeOnBoard`, sets `NameFOB` to "Destination" and returns OK.

After the add, the list should read "Origin" then "Destination". The second item's tag should be a `FreeOnBoard` with FOBID 9. Then I select the first item, "Origin" with ID 4, which is in the on-orders list, and click Delete. The screen should show exactly one message containing "associated with existing purchase orders", and the list should still hold two items. I match on a part of the message rather than the whole text so small wording changes don't break the test.

The final check is on `Writes` after the form is disposed. It must equal exactly one line, "save free on board 0 Destination". That pins three things: the new entry is saved with ID 0, the name arrives as typed, and the refused delete never reaches the data access. The screen itself is registered under "Purchasing" / "Free On Board" and built with the icon, app object, config and data access. So `OpenScreen` with that path is the right entry point, and no other fixture setup should be needed.